Two problems in the web request helper. Query strings built from a parameter collection break when a key or value contains characters like spaces, ampersands, equals signs or non-ASCII text. The result is malformed or misread URLs. Resumed downloads are also unreliable. If the server ignores the range request and sends the whole file, the existing partial file still gets the full body appended, which corrupts the download and misreports progress.

The URL builder joins each DictionaryEntry as key=value with "&", writing the raw values in directly. Any value with "&", "=", "#", spaces or Chinese text breaks the query or changes its meaning. I'll run both key and value through HttpUtility.UrlEncode. Because keys or values could be null, I'll call ToString with a null-conditional so a null becomes an empty string rather than throwing. The HttpUtility namespace probably needs to be imported if it isn't already. The fix belongs at the point where each pair is formatted, not at call sites, because every caller goes through this join.

In the download writer, the code always opens the file with FileMode.Append and starts progress at startDownloadIndex. That is correct only if the server honoured the range and answered 206. A 200 response carries the full body, so appending duplicates data. I'll append only when startDownloadIndex > 0 and the response is an HttpWebResponse with StatusCode PartialContent. Otherwise I'll open with FileMode.Create, which truncates the file, and start progress at 0. A non-HttpWebResponse therefore falls back to a fresh write. Tests should check that values containing reserved characters get encoded, and that a 200 reply to a resume request leaves a file equal to the body, not partial plus body.